When a proof is generated, the confirmation screen shows a page split that is simply the PDF's page count divided by the number of addresses. It does not show how the user actually chose to share pages among recipients. That split is wrong whenever the user picked whole-document mode or a fixed count that differs from the division. The mailing data that is sent also says nothing about pages per address. Both the confirmation and the submitted mailing should reflect the profile's real page-sharing setting.

At the moment `GenerateProof` calls a private `PageIDExtraction()` on the form. It builds a fresh `ExtractionItem` that is always `FixedCount`, with `FixedPageCount` set to `oProfile.PDFPageCount \ Math.Max(1, oProfile.oAddresses.Count)`. That is an integer division, so any remainder pages vanish from what the user sees. It also ignores whatever page identification the user configured, so a whole-document mailing is shown as a per-address split. The mailing XML has no element for pages per address, so the receiving side has to infer it.

I'd rather read the setting from the profile than keep improving the guess. I'll pass `oProfile.PageIDExtraction` straight to `ShowConfirmation` and delete the form's helper, so the confirmation and the profile can't drift apart. In the XML I'll add a `PagesPerAddress` element. When `IdentifierLogic` is `WholeDocument` it uses `CStr(oProfile.PDFPageCount)`, because a fixed count there probably isn't meaningful. Otherwise it uses the item's `FixedPageCount`. Dropping the division also drops the old zero-address guard, which is no longer needed.

I still need to confirm that the profile's `PageIDExtraction` is always populated before proofing. If it can be Nothing, both the confirmation and the XML expression would fail, so I'll check how the profile initialises it. Other identifier logics, such as text-based ones, would fall into the `FixedPageCount` branch. That value may be empty for them, and I should check whether that is acceptable downstream. The wizard tests build addresses by hand from long positional arrays, and a shared helper for building addresses would make them simpler. A test should pin `PagesPerAddress` for both whole-document and fixed-count profiles. It should also check that the confirmation receives the profile's own extraction item rather than a computed one.